When the video archive index has no recording sessions, a get-all-recording-sessions command gets no reply, so the caller waits until it times out. Callers need one explicit response saying there are no sessions and no more results.

Today the handler reads every session from m_VideoArchiveIndex.GetAllRecordingSessions(), splits them with BatchBy(m_GetAllRecordingsessionsBatchSize), and sends one response per batch inside the foreach. The comment suggests HasMoreResults comes from comparing against the last session of the whole sequence. When the index is empty, the batch sequence is empty too. The loop never runs and nothing is sent back for the correlation id, so the requester gets no reply at all.

I'll check for an empty sequence before the loop. In that case I send a single CommandEventResponse that carries messageId, HasMoreResults set to false and an empty RecordingSessions list, then return. I prefer this to reworking the loop so it yields one empty batch, because the last-element comparison has no element to compare against. One caveat: sessions is an IEnumerable and is enumerated again by the batching, so the index may be read twice. That is probably acceptable. A test should pin that an empty index produces exactly one response, with HasMoreResults false and an empty list.